The visuelembase code, and the other files that use the point type, still refer to VisuPoint by its bare name. That name is ambiguous or no longer resolves to the cmpvisuhandler point, so the build breaks or may bind to the wrong type. Every use must resolve to cmpvisuhandler's VisuPoint.

In this hit-test method I store two locals as bare VisuPoint. One comes from __globalCtx.Visuelembase.GetEventPoint and the other from UnpackPoint of this.FirstCode. Signatures elsewhere, such as GetScrollExtent in the alarm element, already return cmpvisuhandler.VisuPoint. So the unqualified name probably clashes with another VisuPoint that is in scope, or it stops resolving there. Qualifying the local declarations with cmpvisuhandler fixes that and keeps the logic as it is. The point is unpacked from FirstCode, each axis difference is cast to short after Abs, and the check passes when both differences are below the tolerance of 3. I leave the wrap-around noted in the comment alone.

I use the fully qualified name instead of adding a using directive or an alias. An alias could still be ambiguous with the other type. The qualified form also matches the signatures that are already qualified.

The same qualification has to go on declarations, casts and constructions everywhere else, including DrawZoomed, the alarm table paint code and TabControlElement. After that, compiling cleanly is the main check. Hit-testing should be unchanged: two points 2 apart on both axes match, and points 3 apart do not.